The connection-type enumeration has grown several names for the same idea. Welded is spelled Weld, WeldedConnection and so on. Bolted is spelled Bolt, BoltedConnection, BoltedPlateConnection, and sometimes expressed as NotWelded. Different parts of the code test against different spellings. A plate or clip angle set one way can be missed by a check written another way, so property-grid fields show or hide wrongly and design checks may skip bolt-hole deductions.

Each connection should be exactly welded or bolted. Every visibility rule and design calculation should agree on which one it is.

In this file, the property-grid visibility rules for the clip angles compare their support and beam connection fields against ConnectionTypes.Weld. A few compare against ConnectionTypes.Bolt. These cover the column-side rules for the right and left beams (D4, D5 and their left counterparts) and the brace rules H13 to K17. Elsewhere the same concept is tested as BoltedPlateConnection in the net-area code and as BoltedConnection and WeldedConnection in the plate transposition and brace design code. The clip-angle rule in another class tests != NotWelded. These are separate spellings of one yes/no fact. Nothing forces a value written by one part of the program to match what another part tests for.

I want the enumeration reduced to one welded value and one bolted value, Welded and Bolted, with every reference moved onto them. I prefer renaming outright over keeping the old names as aliases or marking them obsolete. Aliases would keep the confusion alive and let new code drift back to the old spellings. Removing the old members means the compiler points at every stale reference across the project, including the files I am not editing directly.

In this file the edit is mechanical. Every == Weld becomes == Welded and every != Bolt becomes != Bolted. The boolean structure of each rule stays as it is, including the conditional-operator groupings the comments describe for D4, the left-beam rule and the upper-right brace rule just before H13. I am not changing which inputs show which fields here. The point is only that the tests read the same value the rest of the program writes.

There is one edge to think through. The rules for H13, I13, J11 and K11 use "anything but Bolt" rather than "equals Weld". While other bolted spellings existed, a connection stored as BoltedConnection or similar would have passed "!= Bolt" and shown the support leg field. After the merge those all become Bolted and the field hides. With only two values left, "!= Bolted" and "== Welded" coincide. The column-clip rule in the other class moves from != NotWelded to != Bolted, which lines up with these. Saved projects or UI lists that store the enum by name probably also need a look. A persisted "Weld" or "BoltedConnection" may no longer map to a member, and some migration on load might be needed.

Beyond this file, the design code must switch its BoltedPlateConnection and BoltedConnection tests to Bolted and its WeldedConnection defaults to Welded. Any further references the build reports need the same treatment. I also need to check any switch statements over the enum so that they do not end up with duplicate or missing cases once members disappear.

A test should pin the visibility rules to the two values. For H16 with a right beam and a clip angle, Welded on either the support or the beam shows the field, and Bolted on both hides it. H17 shows only when the support side is Welded. H13 without Continuous hides for a Bolted support and shows for a Welded one. The D4-style rules return false whenever Continuous is true. On the design side, a Bolted flange or web plate should produce a nonzero hole area, and a Welded one should leave it at zero.